When a cash movement reason (MotivoMovimientoCaja) is modified, the duplicate-code check looks up the code exactly as typed, but the code is saved padded to three digits. So "5" is not caught as a duplicate of a stored "005". The check should compare codes in their stored form.

In this method the existence check calls MotivosMovimientoCaja.Get().Consultar(codigo) with the raw input, while further down the value is written padded to three digits with leading zeros. The two forms disagree. A user who enters "7" when another reason already holds "007" gets past the MotivoMovimientoCajaExistente.Count > 1 validation and ends up with a colliding code. The inventory reasons instead check and store the code unpadded in their modify method, and I'm changing that one alongside this to pad as well. There I'll reassign codigo to its padded form before ConsultarPorCodigo.

Here I'll pass codigo.PadLeft(3, '0') straight into Consultar and update the comment so it no longer says the lookup is unpadded. I'm keeping the change local because the later storing code already pads on its own. One edge case: PadLeft doesn't truncate, so a code longer than three characters passes through unchanged. A test should try modifying a reason with an unpadded code that matches another record's padded code, and it should expect the duplicate validation to trigger.